Dialog tests now get their forms by clicking the plug-in's main-window menu items instead of creating the forms directly. When the per-dialog test code throws, or a form's own handler throws inside the modal loop, the test can hang or the failure goes missing. Such failures should fail the test cleanly, with the original exception, and without leaving a modal dialog open.

Today UI.Run starts a timer, runs the action, and posts onDialog to each newly seen form with BeginInvoke. That posted callback runs inside whatever message loop is pumping, often a modal dialog's. If onDialog throws, nothing catches it at that point. WinForms probably routes it to Application.ThreadException or its default handler, the dialog stays open, action() never returns, and the test hangs or passes quietly. An exception thrown by a form's own event handler has the same problem. Now that the tests open dialogs from menu clicks, this matters more, because those dialogs are shown modally.

I plan to catch onDialog's exception inside the posted delegate, record the first one, and close the form if it is still visible so that the modal loop ends. I will also subscribe to Application.ThreadException for the duration of the run, keeping only the first failure, and unsubscribe in the finally block. Once action() returns, I rethrow through ExceptionDispatchInfo so the original stack trace survives. A test should show that a throwing onDialog surfaces its exception from Run rather than hanging.